The combined score saved with each highscore entry and sent with the daily upload is built by gluing the total score and the potion score together as text. Its value depends on how many digits each part has, so a lower total with a longer potion score can outrank a higher total. It can also overflow. Combined scores should always order by total score first, then by potion score.

Today, in the results flow, `combinedScore` is `int.Parse(totalScore.ToString() + pI.potionScore.ToString())`. The local-table branch, the first-table branch (which uses `AchievementManager.Instance.GetBestPotionScore()`) and the daily upload branch all build it this way. Total 45 with potion 1 gives 451, but total 45 with potion 15 gives 4515, which beats total 450 with potion 1 (4501). The custom sort and the uploaded value probably rely on this number, so rankings come out wrong. A long enough concatenation also exceeds int range and makes `int.Parse` throw.

I'll compute it arithmetically as `totalScore * 1000 + potionScore`. That keeps the total as the primary key and the potion score as the tie-breaker, and it avoids string round-trips. This relies on potion scores staying below 1000. I should confirm that bound where potion scores are computed. I'm keeping each branch's existing source of the potion score; only the encoding changes.

Stored combined values from older saves used the concatenated encoding. Mixed tables will probably sort oddly until they are rewritten. The highscore test should seed entries with multi-digit potion scores, such as 15 with combined value `i * 10000 + 15`. It should then check that the new entry lands in order by total and that its combined value uses the new encoding: 45001 at index 6.